When an XML file references a schema that cannot be loaded (an unreachable URL, a malformed XSD, or a file that exists but cannot be read), the schema-loading step throws and the whole operation aborts. Instead, a bad or unavailable schema should not crash processing. The file should continue to the verification step, which reports the problem the way other validation errors are reported.

Inside the loop over `schemanamelist`, each name is added to `_XmlSchemaSet`, if at all, in one of three ways. If it starts with "http:" or "https:" it is added directly. Otherwise it is added if `File.Exists` finds it, and failing that it is resolved against the directory of `originalFilePath`. Only the path resolution itself sits inside a try/catch. The `_XmlSchemaSet.Add` calls do not, so a network failure, an unparsable schema or an access error escapes the method and stops everything.

I'll wrap the whole per-schema body in a try/catch that swallows the exception, with a comment saying that later verification will fail and report the error. I put the catch inside the loop rather than around it, so one bad schema doesn't stop the remaining ones from loading. I'm not adding logging or collecting errors here, because the verification stage probably already surfaces missing-schema problems. That is worth confirming. A test should give two schema references, the first invalid or unreachable and the second valid. It should check that no exception escapes, that the valid schema still ends up in the set, and that verification then reports the error.